On the Profile form, five labels show no text at all when the program runs under Mono on a system that lacks the Tahoma font. They display correctly on Windows. They should show their text wherever the designed font is unavailable, because users otherwise miss profile information.

The labels Label39, Label40, Label41, Label27 and Label30 are sized at 13 pixels high, which is one line of Tahoma. When Tahoma is missing, Mono substitutes DejaVu Sans, and that font's line is a pixel taller. Mono also skips any line that cannot fit whole, so each of these labels renders empty. The designer height is correct for Windows. What goes wrong is the font fallback.

I plan to override OnLoad in Profile and grow each of those labels to at least the height TextRenderer.MeasureText reports for its text and font, then call MyBase.OnLoad. I use Math.Max so a label that is already tall enough never shrinks, and Windows layout keeps its current size. I could turn on AutoSize instead, but that would also change the widths and might disturb the layout the designer set up. I should check whether growing these labels overlaps any controls beneath them. A test should confirm that each label's height is at least the measured text height after load.